The scenes we build for testing are too thin for the item tests to run against the real game flow. The play screen has no skill buttons, so a held skill can never be used. Only the first mission exists, and the second mission's tutorial steps have nowhere to show. The auto-aim area detects nothing. The reward pools hold only a handful of guns, skills and abilities, and Endless keeps a separate, slightly different list. We want a booted game that can play every mission, use skills from their buttons, and offer the game's full set of rewards in both Arcade and Endless.

Right now the gameplay panel gets its joysticks and nothing else. The tutorial controller has masks only for ChooseGun, ChooseSkill, ChooseAbility and OnInjured. The AutoAimDetectArea is created as a bare child with no collider. The missions node holds a single missions_1 with a default MissionConfig and one wave. RewardConf writes fixed arrays of four guns, four skills and three abilities and returns nothing, and the Endless scene builds its own list of five each by hand. That was fine while the item tests assembled their own GamePlayCtrl and pools. I now want those tests to boot the game, pass the menu and press Play, so the scene has to carry what the run actually reaches.

For skills, I give the panel two SkillButtons, one per slot, each with its SkillSlotIdx. Each gets a Button whose onClick calls UseSkill, so a test taps the button the way a player would instead of calling into the skill package. For auto-aim, I add a trigger CircleCollider2D to the detect area. Its radius comes from sector.TheLight.LightRadius, so aiming reaches as far as the light does. I could hardcode a number, but then it would drift from the light it is meant to follow.

Missions I generate in a loop from 1 to MissionModeCtrl.MaxMissionNumber instead of copying blocks, so a change to that constant carries through. Each mission gets an Award of 5 and the same single wave of two enemies. The loadout is probably the rifle the code gives by default, which still needs a look. The mission-two tutorial needs masks named Mission2SelfProtection and Mission2Led. The tutorial controller probably looks them up by name, so those names have to match exactly.

For rewards, I want the full catalogue, not a sample. The guns are listed by class name. The skills come from SkillItemMgr.GetAllSkillItem(), mapped to type names, so a new skill joins the pool on its own. The abilities are listed as one family each; the game probably adds the related ones that go with a held gun or skill, and the Engineer's lightning in place of the defense ball. The drill gun is left out because the code should add it itself, which I still need to confirm. RewardConf now returns the conf, so the Endless builder can call it for "Level_Reg" and share the Arcade list. That keeps the two modes from drifting apart.

There is one cleanup. Once Engine.Fill has run, every Gun in the prefab may point its BulletRuntimeParent at the BulletRuntimeParent node. That reference is set at run time, so, following the rule the surrounding code already uses, I clear it with Empty next to setting BulletName. Otherwise a stale scene reference would sit in the prefab. I also need to check that sector.TheLight is set before the aim area is built, and that MaxMissionNumber is visible from this builder.

The rewritten item tests should check several things through the booted scene. Tapping a skill button uses the skill in that slot. Every mission up to the maximum can be started from the mission list. The Arcade and Endless pools offer the same items. Items that a held gun or skill unlocks appear only when they apply. The second mission's tutorial masks are found.